In the camera's framing code, the local that holds each object's view distance is named maxLenght. It sits right next to MaxLenght, which holds the running maximum, and the two names differ only in the case of one letter. This makes the loops over players and power-up spawners easy to misread or break. I want names that state what each variable holds, with no change in behaviour.

Right now the update declares two floats on one line: maxLenght with no initial value, and MaxLenght set to 60.0f. For each player where IsPlaying() is true, and for each spawner in cGame.GameType.PowerUpSpawners, the code stores GetViewDistance(p.mTransform, CurrentTarget, DirToCamera) in maxLenght. If that value is larger, it is copied into MaxLenght. The result is that MaxLenght is the largest of 60 and every per-object distance. Because the only difference between the names is case, the comparison "MaxLenght < maxLenght" is hard to check by eye. Swapping the two by mistake would still compile and would quietly break the framing.

I am renaming the per-object local to ViewDistance, after the function that fills it. I am leaving MaxLenght alone for now, spelling included. It is the running maximum, and it is probably read further down near the "Keep current Camera Radius" section, so renaming it would widen the edit. The logic, the 60.0f starting value and the loop structure all stay the same. It is a pure rename, so no test needs to change. A check that the camera distance still comes out the same with players and spawners far away would be enough. I am also giving a vague local in cPlayerDescriptor, p2, the clearer name NewPlayer.